Applying information prices ("套信息价") with multi-select on never recognises rows whose period is the budget period, so they always get the non-budget update. Undoing the operation also restores state incorrectly: the price-update work is left out and one step appears twice. Both should work properly.

When `Common.Global.CanMultiSelect` is on, the check compares `dr["period"]` with the literal text "设置.预算". It should compare with the configured value `设置.预算value`. As written, the match fails for real budget rows, so they always take the second `UpdateJjzclWith信息价` call. I am replacing the literal with the value.

The undo chain has a separate problem. The memento from `mt.doneMemento()` is stored in `mem.Memento` but never put into `_Memento`. `mm` is added to `_Memento`, and then `mm` is passed again in the return together with `mm2`. So undo skips the `mt` changes and probably replays `mm` twice. I want `_Memento` to hold `mem.Memento` and `mm`, and the return to add only `mm2`. I still need to check whether `doneMemento` can return null and how `GenComposite` handles that.

Tests should cover three things. A budget-period row under multi-select must take the first branch. Undo after 套信息价 must restore both the main changes and the `mt` changes. Redo must not apply `mm` twice.